Runtime objects such as roles and the titles over their heads cannot properly live in the scenery tree's chains. A new runtime object does not identify itself as one, so the branch painter never draws it. It has no scenery piece to paint at its offset. When it heads a branch's chain and is removed, the chain head becomes empty if the next leaf is another runtime object, so the rest of the chain is lost. Runtime objects should hang, paint and unlink like any other leaf.

Today IpotRuntimeObj declares its own ParentBranch, ParentLeaf and AheadBrother fields. The leaf base class now carries ParentBranch, ParentLeaf, AheadBro and Next for every leaf, and the branch code reads them through IpotLeaf, for example with its leaf.ParentBranch == this checks. If the subclass keeps its own copies, they hide the base fields, so the branch would see null links on runtime objects. I drop them and use the inherited ones, renaming AheadBrother to AheadBro to match. The type field defaults to PointLeaf, value 0, and the painter skips point leaves. So the object's constructor has to set Type to RuntimeObject.

The unlink path has a real bug. When the object is the branch's FirstObject, it sets FirstObject to Next as IpotBuildinObj. If the next leaf is another runtime object, that cast yields null and the whole remaining chain drops off. Now that FirstObject is an IpotLeaf, I assign Next directly instead of adding special handling for runtime neighbours. The painter also needs a scenery piece to draw for a runtime object, shifted by OffsetXY, so the object gets a field holding that IpotBuildinObj. The genre comparisons that pick the render list have to follow the RtoType member names, eNpc and eHeadTitle. I still need to check that enum before relying on them.

A test should build a branch whose chain starts with a runtime object followed by another runtime object, remove the head, and check that FirstObject becomes the second one. It should confirm that a freshly built runtime object reports RuntimeObject. It should also check that removal takes only the first matching entry out of RenderObjects or RenderObjectHeads, depending on the genre, and clears Next, ParentBranch, ParentLeaf and AheadBro.